In the status-refresh code that fills the two data-connection text boxes, the local holding the connection-type text is named `val` (and `val2` for the second modem). The name says nothing about what it holds, so it is easy to confuse with the neighbouring operator-name variables when reading or extending this logic. Please give these locals names that say they carry the data type or connecting text shown before the operator. The displayed text and the behaviour must stay exactly the same for both modems. This is a readability cleanup only.

When `dataConnState` is zero or more, the code starts a string at "-". If the state is 1, it replaces that with the translated "statusDconnConnecting" text. If the state is 2, it uses `status["dtype"]` when that key is present. Otherwise it picks "2G", "3G" or "4G" from the product helpers, and leaves "-" when no product matches. It then writes the string, a space and `mpfOpVal` into `tbDataConnection.Text`. The second modem repeats this with `dataConnState2`, `dtype2`, `mpfOpVal2` and `tbDataConnection2`. The only problem is the name `val`/`val2`. Next to `mpfOpVal`/`mpfOpVal2` it reads as if it were another operator value, when it is really the connection-type or status text.

I'll rename the locals to `dataTypeText` and `dataTypeText2`. The numeric suffix matches the existing `mpfOpVal2` and `dataConnState2` pattern, so both blocks stay parallel. I also thought about merging the two duplicated blocks into one helper that takes the state, the dtype key and the target textbox. That would change structure and carry more risk than this task needs, so I'm leaving the duplication alone. Each variable is local to its `if (dataConnState >= 0)` or `if (dataConnState2 >= 0)` block, so nothing outside these blocks refers to it. I should still check that the new names don't shadow or collide with any field or local elsewhere in the method.

Every edge case has to behave as before. An unmatched product still shows "-". A missing or empty operator still leaves the trailing space, for example "4G ", which the existing comment describes, and I'm keeping that comment as it is. The "connecting" text still comes from `Translate.GetValue`. The `localStatus["dconnp"]` and `["dconnp2"]` assignments are untouched.

No new tests are strictly needed, but a test should confirm the textbox output stays the same for both modems. It should cover state 1, state 2 with a dtype present, state 2 falling back to 2G/3G/4G by product, state 2 with no product match (giving "-"), and a null or empty operator keeping the trailing space.